Several test base classes each keep their own way of collecting engine exceptions and of building the main camera, and the copies have drifted apart. The town tests' camera is not placed at z -10 like the others. Every game test should collect caught callback exceptions and build a tagged main camera at z -10 the same way, so tests can check for errors without duplicated setup.

Today GameTest only records log messages into log. TownTest and MinigameTest each declare their own errors list and register a second logMessageReceived handler that keeps Exception-type messages together with their stack. Camera building is also spread around. TownTest has a MainCamera(params Type[]) helper that tags the camera but leaves it at the origin. MinigameTest.Cam and BackgroundCameraTests.Cam each build a "Main Camera" by hand and move it to z -10. I want one errors list in GameTest, filled by the existing handler: it still adds every message to log, and when the type is LogType.Exception it also adds message plus stack to errors. That way each test registers one handler instead of two. I also want one protected static MainCamera in GameTest that puts typeof(Camera) first in the component list, sets the MainCamera tag, and places the camera at (0, 0, -10).

The subclasses then drop their own copies. TownTest loses its errors field, its extra handler and its MainCamera. MinigameTest.Cam and BackgroundCameraTests.Cam become thin wrappers around MainCamera. Town scenes will now get a camera at z -10 instead of 0, which I need to watch for in any town test that depends on camera depth. Tests should confirm that an exception thrown in a callback lands in errors while other log types do not, and that MainCamera returns a tagged camera at z -10.